When several chat lines arrive at once, only the last one can actually be read. This happens when one screen reading pass finds two or more new lines, and when one poll of the direct game feed returns several messages. Each translated line replaces the one before it almost at once, so the earlier messages flash by unread. Players miss teammates' calls this way. I want all the lines that arrive together to be shown together, one per line, and to stay up until the next batch comes in. The overlay self-test should check both paths.

Right now the feed path in Poll drains current.Feed.Take() in a loop, and each message is translated and passed to overlay.Add the moment it comes out. ReadScreen does the same thing per pass. It walks the lines that filter.NewLines returns, translates each message body while keeping the sender prefix before the colon, and calls overlay.Add for every line. The overlay holds a single message, so each Add replaces the last one. Only the final line of a batch stays on screen long enough to read.

The fix is to collect everything one poll or one pass produces, translate it, and make one Add with the results joined by newlines. In Poll I first drain the feed into a list and only then translate. That keeps the non-awaited Take loop separate from the awaits, and the order of messages stays as the feed gave them. In ReadScreen I build a list of display strings, using the same sender-plus-translation formatting as now, and add the joined text after the loop. In both places an empty batch must not call Add, so a quiet poll or pass leaves the current message alone instead of blanking it. I could have turned the overlay into a queue or a scrolling history instead. But the overlay is designed around one message with an expiry timer, and the self-test checks HasDisplayedMessage and ExpiryRunning. Keeping the single-message model and just batching the text is the smallest change that matches how reading already works, since the next pass replaces the last one. Whether the overlay lays out multi-line text well probably needs a look at its drawing code.

There is an edge case with cancellation partway through a batch. If the token fires during translation, OperationCanceledException now throws away the whole batch instead of the lines already shown. That seems acceptable, because the reading is stopping anyway. A translation failure in the middle of a batch goes to Fail as before.

For the test, the existing self-test ends in a Timer tick after the expiry check. I make that handler async and call a new check before the report is written and the form closes. For the screen path I draw two Russian lines with senders into a bitmap on a borderless form in the bottom-right of the working area. Then I point region at it, run ReadScreen with a Reader that includes senders, wait until the overlay shows something, and cancel. For the feed path I create a GsiServer with the settings token and feed it one payload containing two chat_message events. Then I run Poll once and give it a moment. Afterwards I set server back to null so later code doesn't see a disposed server.

To decide whether the overlay "shows" the expected joined text, comparing strings would need new accessors. Instead I snapshot the overlay, Add the expected text, snapshot again, and compare pixel by pixel. If it was already showing that text, the two pictures match. That tests what the user actually sees, including the line breaks, and it relies on Snapshot, which already exists.

The test should pin down that both lines appear together in the right order, with senders kept on the screen path. The expected English strings depend on the translator's output, so the checks are tied to those specific translations. If the translator wording changes, the test will fail on text rather than on behaviour, and I'll want to remember that when reading a failure.